Sections read from a Tekla model come out wrong. When a beam's profile is not yet known, the new section gets the beam's class stored as its material link and an empty class. It also gets the beam's cast-unit type without converting it to our own enum. Separately, the member-to-IFC path builds beams from the layer id where the member's cut planes belong, so cuts are probably lost. This code should also build against the building's current database accessor. Class, material link and cast-unit type should round-trip correctly, and exported beams should keep their cut planes.

When a Tekla beam's profile string is not yet in `model.mStructProps`, the import creates a `TeklaProfile`. It passes the material string, then an empty string, then `b.Class`. The `TeklaProfile` constructor takes its arguments in the order profile, material, class, material link, type, cast unit, reference line. So the class ends up in `mMaterialLink` and `mClass` stays empty. Anything that compares sections on `mClass`, like the lookup loop later in this file, sees an empty class for every imported section. Beams that should share a section by class can match the wrong one or fail to match at all.

The same call hands `b.CastUnitType` straight to a parameter typed `TEKLAPart.CastUnitTypeEnum`. The Tekla API's cast-unit enum is a different type from ours, so this has to be converted. Our enum declares `PRECAST` then `CAST_IN_PLACE`. An explicit cast relies on Tekla's enum having the same underlying values in that order. I believe it does, but I want to confirm it against the Tekla API. If it does not, I should map the values explicitly instead of casting. I'm choosing the cast because it is the least code for a two-value enum.

In the export routine that builds an IFC beam from a member, every use of `building.mDatabase` now needs to go through `building.Database`. That covers the section search, `setSectionFromDB`, indexing `mSections` by `mSectionID`, and the tolerance passed to `TryGetArc`, `IsLinear` and the general `IfcBeam` constructor. This is only a switch of accessor to the database object that the building now exposes. It should not change behaviour, though I'll check that nothing else in the project still reaches for the old field.

The more substantive fix in that routine is the argument after `refLine` in all three beam constructors. The arc case, the straight case with `mAxisOffset` deltas, and the general-curve case each pass `mLayerID` there. That slot is probably meant for the member's cut planes, since the member carries `mCutPlanes`. Passing the layer id either fails to compile against the current constructor signature or silently drops the cuts. I'll pass `mCutPlanes` in all three branches so arcs, straight beams and general curves behave alike. I'll leave `processBasics` and the layer handling it presumably does untouched.

Edge cases: a member with no cut planes has to work. The constructors should probably accept an empty or null collection, and I'll check which one `mCutPlanes` defaults to. Straight members still get their start and end offsets only when the corresponding `mAxisOffset` entry is valid. For the import, a beam with an empty class now produces a section whose class is empty and whose material link is empty. That matches what the section lookup expects when it compares `mClass` and `mMaterialLink`.

A test should import a Tekla beam with a non-empty class and a precast cast unit. It should assert that the resulting section has that class in `mClass`, an empty `mMaterialLink`, and `mCastUnitType` equal to `PRECAST`. A second beam with a different profile and a cast-in-place unit should check the other enum value. On export, a straight member with cut planes should yield an IFC beam carrying those cuts. The same check is worth making for an arc member, plus a straight member with axis offsets to confirm its end points still move.